The SoundManager disable/enable test builds its own camera, listener, time object and sound manager by hand, then tears them down itself. This duplicates scene setup that other tests share. It should use the common boot-scene setup so it matches the rest of the suite and is easier to maintain.

The test currently creates a "Main Camera" GameObject tagged MainCamera with Camera and AudioListener components. It also creates an AATime object and a SoundManager object. It disables and re-enables the manager, steps the engine loop, and checks that the camera holds exactly MaxAudioSources AudioSource components. At the end it destroys the sound manager and camera and steps again to clean up. That inline setup repeats what a shared helper on SystemBootScene probably provides. If the two drift apart, the test could quietly exercise a different scene from the real boot scene.

I'll get the manager from SystemBootScene.SoundManager() instead. Since the test no longer holds its own camera reference, the assertion will read the sources from Camera.main. That relies on the helper creating a camera tagged MainCamera. I also drop the manual destroy-and-step teardown, assuming the shared fixture resets the scene between tests. I still need to confirm that. The point the test pins down stays the same: a disable/enable cycle must not add a second set of audio sources.